Clicking into a field of the move panel and then clicking away, without changing anything, nudges the selected solid. The field shows only two decimals of its position, and deselecting submits that rounded text. Focusing a field and leaving it should leave the solid exactly where it is.

Right now the X, Y and Z fields commit on both onSubmit and onDeselect. A comment says a repeated submit is harmless because an unchanged value gives a zero delta. That only holds when the shown text equals the real position. The field is formatted with two decimals, so a position like 1.234 shows as "1.23". On deselect, OnPositionInputSubmit computes a delta from the rounded text and moves the solid a fraction of a millimetre. My fix is to compare the incoming text with the displayed value formatted the same way, ImperialUnitHelper.ToDisplayValue(...).ToString("F2"), before building any target position. If they match, I return early. Rounding in the delta math instead would still throw away the user's extra precision.

The comment needs updating to describe the skip. While I'm in the panel, I'll also unsubscribe OnSolidShapeTransformChanged and clear SelectedSolidShape on teardown. The test selects a box, types 1.234, and asserts the field reads "1.23". It then resubmits that text through TypeUI and asserts x is unchanged to six decimals.